The button misdraws in several cases. With Style set to Custom it does not fill with its BackColor; the fill comes from a blend that never gets any colours. When the button is checked and sits anywhere other than its parent's origin, the highlight gradient is shifted. An image aligned MiddleCenter hangs down and right from the centre instead of being centred. A TopCenter image starts at Width/2 and is pushed 5 pixels above the top edge. Custom should paint plain BackColor, the checked highlight should look the same wherever the button sits, and images should be placed where their alignment says.

In the paint routine, the background blend `cb` is only filled in for the named Office styles. For Custom nothing assigns Colors or Positions, so the blend keeps its default contents. It is then handed to `bgb.InterpolationColors`, which probably throws or at best does not give the user's colour. Custom has no palette of its own, so the natural meaning is "fill with BackColor". I want Custom to get a two-stop blend of BackColor at 0 and 1. That keeps the single brush-and-fill path intact, so I don't need a separate solid-brush branch. The sibling button and the ribbon panel have the same gap and get the same treatment, so Custom behaves the same everywhere.

The checked highlight builds `lgbc` from `this.Bounds` but fills `this.ClientRectangle`. Bounds is in the parent's coordinates, so once Location is non-zero the gradient's start and end sit at the wrong offset inside the control's own graphics. At Location (0,0) the two rectangles match, which is why this goes unnoticed. Building the brush from ClientRectangle, the same rectangle the fill uses, fixes it. The background brush already does this.

Image placement is plain arithmetic. For MiddleCenter, `(Width/2, Height/2)` is the image's top-left corner, so the image hangs off the centre. I want `(Width - Image.Width)/2` and `(Height - Image.Height)/2`. For TopCenter, the y expression `Height/2 - Height/2 - 5` is always -5, and x has the same off-by-half-image error. It should be centred horizontally with y at 0. With integer division, odd leftover widths round down by half a pixel, which is fine. An image larger than the button gives a negative offset and gets clipped symmetrically, which is still what centring means. While in here, I'll also dispose `bgb` after its fill and the StringFormat `stfrrmt` at the end, next to the existing `pen.Dispose()`. Both are GDI objects made on every paint.

The companion files need the matching edits. The sibling button needs the Custom blend, the Bounds-to-ClientRectangle switch and the same disposals. The ribbon panel needs the Custom blend, and its label's OnPaint uses Bounds too. That label should fill a rectangle at the origin with its own size, and the base text should draw after the fill instead of underneath it. The stray undisposed pens and StringFormat there can be tidied in the same pass. The gradient brush set on the pen there still isn't disposed, and I'll leave the comment saying so.

Tests should put the buttons at a non-zero Location, such as (0, 60), so the Bounds offset would actually show. Then they check a pixel of the checked highlight. They should also switch Style to Custom with a red BackColor and assert an exact red pixel. For images, draw a 16×16 red bitmap on an 80×50 button. For MiddleCenter the corners land at (32,17) and (47,32). For TopCenter they land at (32,0) and (47,15).